The SMTP server tests each wrap their body in their own Try/Finally just to close the form, and each sets the client receive timeout by hand after connecting. That boilerplate is easy to forget in a new test. If it is forgotten, a form and its listening port can outlive the test. The connect helper also makes one more attempt after its retry loop, outside the loop. I want form cleanup to happen for every test without any per-test code, every connection to get the receive timeout automatically, and a failed connect to report the last socket error once the retries are used up.

Right now each test in SmtpServerTests calls Start, then opens a Try whose Finally runs form.Invoke(Sub() form.Close()). Inside, it connects with Connect and sets client.ReceiveTimeout to 10000 on the returned client. Connect loops from attempt 1 to 50, catching SocketException and sleeping 100 ms each time. After the loop it makes one more bare TcpClient attempt, so there are up to 51 tries. Any test that skips the Finally, or fails in a way the Try does not cover, leaves a form running and probably its port still bound.

xUnit builds a fresh instance of the test class for each test and disposes it afterwards if it implements IDisposable. That is the natural hook. I'll have the class implement IDisposable and close the form in Dispose, using the same form.Invoke(Sub() form.Close()) the tests already call. The test bodies then lose their Try/Finally and become straight-line code: the Using block for the client, the assertions, and for the dialogue test the list checks and the clear button. Cleanup no longer depends on each author remembering it. It also now covers a failure in Start after the form is assigned, because Start is currently called before the Try and would escape the Finally. Dispose has to check that form IsNot Nothing, since a test might fail before Start ever assigns it, and an unguarded call would throw a NullReferenceException from Dispose.

For Connect, I'll set ReceiveTimeout to 10000 on the new client before returning it, so no test can forget it and the value lives in one place. Instead of the extra attempt after the loop, I'll add an exception filter, When attempt < 50. The first 49 failures are swallowed and retried. The fiftieth one is not caught and propagates with its real SocketException. That gives exactly 50 attempts and a meaningful error. The loop can then only exit by returning or throwing, but VB still wants a return path at the end of the function, so a trailing Return Nothing stays there only for the compiler.

I considered a shared fixture that starts one form for the whole class. But the two tests start the server on different ports (11025 and 11026) with different timeout arguments, so a per-test form is correct. Dispose matches that lifetime. Leaving the Finally blocks in place alongside Dispose would close the form twice, which is why they go.

One edge to keep in mind: Dispose calls Invoke on the form. That assumes the form's handle still exists when xUnit disposes the class, which it should, since the tests themselves never close the form. If a test ever closes the form itself, Dispose would need a further guard. I'll leave that unless it comes up. The ListText helper and the assertions on the list contents stay exactly as they are.

What the tests should keep pinning down is unchanged: the full SMTP dialogue replies, the list entries and their clearing, and the idle client receiving the timeout check text after the greeting. The restructuring should only change when the form closes and where the connection timeout is set, not any asserted behaviour. Both tests should still pass when run together, which is the practical check that the form and its port are released between them.